Callers of the form-item `Move` and `ResizeDynamic` helpers must pass a vertical amount even when they only want to shift or widen an item horizontally. This forces a noisy trailing zero at every such call. The second argument should be optional, so a horizontal-only adjustment reads naturally.

Today `Move(rightMove, topMove)` adds both offsets to `_innerItem.Left` and `_innerItem.Top`. `ResizeDynamic(extraWidth, extraHeight)` adds to `Width` and `Height` in the same way. Writing `0` for the vertical part every time is clutter. I'll default `topMove` and `extraHeight` to 0. Adding 0 leaves `Top` and `Height` untouched, so a one-argument call behaves exactly like passing zero. Existing two-argument callers are unaffected.

I'm using an optional parameter rather than a separate overload, which matches what the shared helper library is doing elsewhere, such as `UpdateStatus` and `ReleaseComObject`. The methods carry `MethodImpl(NoInlining)`, and the default is baked in at the call site. Code compiled against the old signature still binds to the same method. A test should confirm that `Move(5)` changes only `Left` and that `ResizeDynamic(5)` changes only `Width`.